When every aviso slot is in use and the aviso in the last slot times out, that slot is never freed and its animator never goes back to the pool. The slot should become free when its aviso expires, and its animator should be returned exactly once.

In AvisosController, hiding an aviso runs a loop from _avisoToHide that moves each following occupied aviso down one slot. The loop stops at m_SubscribedAvisos.Length - 1 and reads slot i + 1. So when _avisoToHide is the last index, the body never runs. The last slot keeps m_Occupied set, and whatever the loop normally does to clear a slot with no occupied successor is skipped. Probably that includes returning the animator. I'll run the loop through the last index and guard the i + 1 read with a bounds check, so the last slot falls into the same clearing path as any other slot with an empty successor. Shrinking the array or special-casing the last index outside the loop would duplicate that clearing logic.

The test in CityTests fills every slot. Three avisos are subscribed on top of the sleeping restaurant's and the recipe's, and the test checks that all are occupied and that FinishedIngredient sits at index 4. It then runs until that aviso expires and asserts that slot 4 is free and that m_AvailableAnimators holds a single entry. That pins down both the freed slot and that the animator is not returned twice.